When the reseller details come back with an empty or malformed LOGO value, the page throws while building the logo image. When a load fails, the spinner and popup simply disappear with no explanation. The page should tolerate a bad logo URL and tell the user to try again later whenever loading fails.

Right now the page takes the first Reseller from RessJson and builds a UriImageSource with new Uri(result.LOGO). If LOGO is empty, relative or otherwise malformed, that constructor throws. The exception drops into the catch block, so the company name and everything after it never get set. That one field ruins the whole page. I'll parse the value with Uri.TryCreate as an absolute URI and only set logo.Source when it succeeds. Otherwise the logo stays as it was and the rest of the reseller data still fills in. Swallowing the exception locally would also work, but TryCreate is cheaper and says plainly what we expect the value to be.

The second issue is the catch block further down. It stops activityIndicator and hides popup, but says nothing to the user. Since the method is async, I'll await DisplayAlert with App.pTitle and "Please try again later", after the indicator and popup are already hidden. Other pages get the same message so the behaviour is consistent across screens. A test should feed a null or garbage LOGO and check that compname.Text still gets PAR_NAME. It should also force a failure and check that the alert appears.